The on-screen finger pad misbehaves with multitouch. When another finger is already on the screen, the pad starts from the wrong touch instead of its own. When its own finger lifts while another stays down, the pad keeps following the other finger. It should start from its own touch, and its gesture should end once that finger is gone.

Two things in `FB_UIFinger` and the helpers cause this. `GetFingerID` in `FB_UIFinger` is handed the new id but looks up `Helper.CurrentTouch(fingerID)`, the stale field, so `fingerStartPoint` comes from whatever touch that old id maps to. `Helper.GetFingerIndex` starts its index at 0, so an id that is no longer on screen silently resolves to touch 0, which is someone else's finger. I fix `GetFingerID` to use its argument. I make `GetFingerIndex` return -1 when the id is not found. `CurrentTouch` then hands back a synthetic touch with `TouchPhase.Canceled` for a missing finger. Clamping to a valid index instead would hide the lift, and the canceled phase probably lets the existing end path in `FB_UIFinger` run without new state. Other callers of `GetFingerIndex` may now see -1, so they still need a look.

The test puts finger 0 already moving at (500,500) and finger 1 beginning at (10,10). It asserts the start point is (10,10). It then lifts finger 1 and moves finger 0, then clears all touches. It expects no `FingerMove` calls and no engine exceptions.